Two problems in the mail analytics window. The date range combo box gets its selected item set to an integer index rather than one of its own entries, so the initial selection is wrong. The runspace is left open whenever MFA is in use, which leaks resources across runs. Both should behave correctly.

At startup, after hiding the date, time and interval panels, the code assigns cmbDateRange.SelectedIndex to cmbDateRange.SelectedItem. That puts an int where an item object is expected, and that int is almost certainly not one of the combo's entries, so the selection does not land where it should. The fix is to pass the actual entry, cmbDateRange.Items[cmbDateRange.SelectedIndex]. One edge case still needs checking: if SelectedIndex is -1 at that point, indexing Items would throw.

In the cleanup block, the runspace is closed and disposed only when Valuestore.UseMFA is false, as the comment says MFA leaves it open and not disposed. But the runspace is local to this call, so nothing can reuse it, and skipping disposal just leaks it. I will close and dispose it whenever it is non-null and update the comment to match. A test should confirm the runspace is disposed with MFA both on and off, and that the combo shows the expected range on load.